Three documentation control features for a delivery note's courses give wrong results. Choosing "De cursos" when combining PDFs leaves out the course's own files, so the combined PDF holds only the students' files. The course documentation Excel should show each document's state by its name, such as "Recibida", "Revisada OK" or "No recibida". The Documentación pendiente report makes one workbook per course, but from the second course on, each workbook also carries documents from the courses before it. Each report should reflect only what was asked for, and tests should cover all three.

I start with the PDF combination in DocumentacionSeleccionaPropietariosModiForm. When "De cursos" is ticked, the form builds one Propietario per id in the course list and gives each IdTipoPropietario = 12. Files attached to a course are stored in ArchivosPropietarios with owner type 11. Students' enrolments use type 15, and that part already works. Because the types do not match, the lookup finds no course files, and the course's own documents never reach the combined PDF. The fix is to use 11 there. I will check that nothing else relies on 12 meaning a course in this form.

The existing test, CombinarPdfDeLosAlumnosDelCursoDaUnSoloPdf, covers students only, so it could not catch this. I will widen it. I will add an "Acta del curso" file owned by the course with type 11, tick uxchkCursos as well, and expect three pages that contain the two students' texts and the course's text. The PDF insert then repeats for three names, so I will make it a small local function. The page text becomes a concatenation over pages 1 to 3 instead of two fixed calls. The test's name changes to match what it now covers.

For the course documentation Excel, the form calls up_fx_DocumentacionRegistro_Select_Pivot_Curso with the id string and @ObtenerCabeceras passed inline. Switching that call to use the form's gestorParam probably lets the procedure receive whatever it needs to return state names instead of raw values. I will read how gestorParam is filled for this query before relying on it. The Documentación pendiente report has a clear bug. infoRango is never cleared between courses, and the comment even says so. Each course's key is prefixed with its position in the selection, so the keys never collide, but the cells keep piling up. Every workbook after the first carries the earlier courses' ranges. Clearing infoRango at the start of each course fixes this. The prefix is then harmless and I can keep it.

To test these reports, I need the courses found through the form's own search. The Fase 1 test already does this inline: it ticks uxchkAlbaran, fills uxtxtAlbaran, invokes Busqueda, and spins DoEvents for up to 20 seconds until myThreadConsulta stops. I will move that into a shared BuscarCursos helper that uses the existing EsperarHasta and returns uxgrdCursos, and the Fase 1 test will call it. Three tests already repeat the same "workbooks shown since this moment, ordered by write time" query against StandIn.Excel.Application.CarpetaMostrados. The new test needs it twice, so I will add LibrosMostrados to Ayudantes and replace those copies.

The new test creates two courses whose NAlbaranDoc are both "ALB-X" followed by the first course's id. The first course has "Acta" with Recibido 3 and "Parte" with Recibido 1. The second has "Acta" with no register row at all, which is the edge case where the state comes from a missing row. Searching by that value should find both courses. I select all rows and run both Excel handlers while closing any message boxes, and I assert that no message appeared. I only take workbooks written after a moment captured before the run, so leftovers from earlier tests do not interfere.

The assertions pin down both behaviours. In the latest "Libro*" workbook, I find each document's column by its header in row 4. Rows 5 and 6 must then read "Recibida", "Revisada OK" and "No recibida". For the pending report, I read row 13 from column 12 onward in each workbook, in write order. The first must be "Acta|Parte" and the second only "Acta". That second value fails as long as infoRango carries over between courses.